The camera script that builds the custom oblique projection and places the camera on a sphere around the car has a bare magic number, 0.0174532924, repeated throughout for degree-to-radian conversion. That makes the trigonometry hard to read and easy to mistype, and a comment has to explain the number. I want these conversions to use the engine's own named degree-to-radian constant and the aspect-ratio division tidied. Camera behaviour must stay exactly the same, and projection, look target and position must not shift. This belongs with a wider readability pass over the camera scripts.

Right now every angle in this camera script is turned into radians by multiplying with the literal 0.0174532924f. That happens in the projection matrix, where m00 and m11 are built from 1 / tan(fieldOfView / 2), in the Back/Far look-target maths on tetaForTarget and phieOfCameraTarget minus phieOffset, and in CalcPolarPosition for teta and phie plus phieOffset. The number shows up a dozen times, and the projection comment has to say what it means. If one copy had a digit dropped, nothing would flag it, and the only symptom would be a camera that sits or aims slightly wrong.

Unity already has this as Mathf.Deg2Rad. As far as I know its float value is the same 0.0174532924, so swapping it in should leave every result bit-for-bit unchanged, and the name says what the multiplication is for. I'm choosing that over a private constant in this class. A local constant would only add another name for something the engine already gives us, and the other camera scripts would still lack it.

While I'm in the m00 line, the aspect ratio is written as (float)Screen.width / (float)Screen.height. The second cast adds nothing: once the width is a float, the int height gets promoted and the division is floating-point either way. I'll drop it so the expression reads more easily. The result doesn't change. The projection comment loses its note about the constant but keeps the sanity figure that fov 60 gives about 1.732 / aspect. The notes on m02/m12 oblique shift and on near and far planes stay as they are.

I'm deliberately not restructuring anything beyond that. It's tempting to cache GetComponent<Camera>(), which is called several times per update, or to pull fieldOfView / 2 * Deg2Rad into a local so m00 and m11 share one tan call. Those changes alter when things are evaluated, and I want this pass to be purely cosmetic so reviewers can check it against current behaviour line for line. Caching the camera component can be its own change. The same readability sweep also renames unclear locals in the other camera scripts. The shake weight w becomes shakeWeight, the loop variable t over CarMove becomes car, and the misspelled CargetPos becomes TargetPos. Those are plain renames with no behaviour attached.

I need to watch out for a missed or partly edited occurrence. If any trig call kept the literal and another got Deg2Rad, the values would still match, but the file would be inconsistent. The sign of phieOffset is also easy to flip by accident while retyping: it is subtracted in the look-target code and added in CalcPolarPosition. Each expression has to keep its own sign and its own +180 on tetaForTarget exactly as it is now.

A test should pin the numbers rather than the text. For the projection, set a known fieldOfView such as 60 and a known screen size, then check that m11 is about 1.732 and m00 is that divided by the aspect, compared against the old formula within float tolerance. For CalcPolarPosition, a target at the origin with teta 0 and phie + phieOffset at 90 should put the camera at (distance, 0, 0). With teta 90 it should sit on +z. The Back/Far look point should land on the side opposite teta. Running these before and after the edit should give identical results.